New drone and marine parts have yes/no settings: a propulsion unit's bidirectional option and an RC receiver's lost-signal option. Users write these as "true", "1", "yes", "on" or as plain booleans. The solver needs one consistent way to read such switches off a component, with a default used when the setting is absent.

MnaSolver already reads numeric parameters with Param. Param takes the stored value, converts it to an invariant-culture string and parses it, or returns a fallback when the key is missing. There is nothing comparable for booleans. The new devices need one, because the propulsion unit's bidirectional setting and RcReceiverDevice's signalLost would otherwise each parse their own strings. Reusing Param and testing for nonzero is one option, but it would not accept "true", "yes" or "on" the way a person types them.

I'll add a static Flag next to Param so device code can call it from BeginFrame. It converts the value with invariant culture, trims it and lowercases it. Only "true", "1", "yes" or "on" count as true. Any other value present is false; a missing key or a null value gives the fallback. A bool true becomes "True", which the lowercasing turns into "true". Tests should cover each accepted spelling, padded and mixed-case input, "0"/"false"/garbage giving false, and a missing key giving the fallback.